When QSPR exits, the exit handler reads the exit code from the instance's current `qsprProcess` field. That field may have been replaced or cleared by the time the handler runs. The logged exit code and the code passed to the exit callback must come from the process that actually exited.

The exit handler runs on a thread-pool thread, as its own comment notes. It reads `this.qsprProcess.ExitCode` twice: once for the local log line and once for `qsprExitedDelegate`. Between the moment the process ends and the moment the handler runs, other code on the caller's thread could reassign or null `qsprProcess`. I'd expect a restart or dispose path to do this, but I still need to check. If that happens, the handler reports the wrong process's exit code, throws because the new process hasn't exited, or throws a null reference. The event's `sender` is the Process that raised Exited, so casting it gives a stable reference for that specific exit.

I keep passing `instanceIdentifier` unchanged, and the null check on the delegate stays as it is. A local copy of the field taken at the top of the handler would not be enough, because the field may already be stale by then. A test should replace `qsprProcess` before the Exited event fires and check that the delegate still receives the original process's exit code.